The ARMA(2,1) risk factor with mean reversion (RFARMA21) has no tests for its recursion terms that reach two years back or depend on the horizon. Two terms matter here: the second mean-reversion term, which uses the gap between target and value two years back, and the target path, which grows by its previous value raised to the power T − t. Both only show up from the second or third simulated year. The interest-expense test helper can only read year 0, so these paths are never checked. I want deterministic tests that fix the expected values in a later year.

Right now the test class builds noiseless factors through small builders like Kurve and feeds them through Zinsaufwand. That helper sets up a SimSetup with a single one-period alternative, runs SimBase2, and returns sim.Ergebnisse.Result["Zinsaufwand"]. That is effectively the first period only. For an ARMA(2,1) process that is not enough. With two lags of Y and YBar, the interesting terms differ from the trivial path only once the recursion has consumed its seeded history. So I need a way to run several periods and read a specific one.

I'll give Zinsaufwand an optional period argument defaulting to 0, so the existing calls and their expectations stay as they are. The alternative is then added with period + 1 periods, each the same plan (Enumerable.Repeat(...).ToArray()), and the result is read with the period and level indexer, Result["Zinsaufwand", period, 0]. For period 0 this should match what the existing tests read today, but I still need to confirm that the three-argument indexer with level 0 returns the same Result as the plain name lookup. The file also needs System.Linq for Enumerable, so that using has to be checked.

Next I need a builder for the factor that mirrors the existing ones. It takes a chain of RFARMA21 with RFNormal, then RFProcessDirect, RFNoFormula and RFLimitUnlimited. I call chain.Validate(param) so the parameter set knows its names. Then I zero sigma, a0 to a5, wybar, ay, YDoubleBar and epsilon, seed Y = 1 and YBar = 2 in years -2 and -1, and set m to 0 over the simulated years. Caller-supplied name/value pairs override last. Zero sigma and epsilon keep it deterministic, so Assert.Equal with six decimals is appropriate rather than a range. One thing to watch is T. It isn't in my zero list, so setting it through values relies on Validate having registered it or on the set accepting new names. Probably fine, but it should be looked at.

For the second mean-reversion test I set a1 = 1 and a5 = 1. I expect Y to stay at 1 in years 0 and 1 and reach 1 + (2 − 1) = 2 in year 2. The interest expense then reads 2000, consistent with the 1000 factor the existing test comments imply. For the target-path test I set a1 = 1, a3 = 1, ay = 1 and T = 3, so Y follows the previous YBar. YBar goes 2 + 2^3 = 10 in year 0 and 10 + 10^2 = 110 in year 1, giving 110000 in year 2. The exponent there is the crux. If it were T rather than T − t, year 1 would give 10 + 10^3 instead.

Both expected values are chosen so an off-by-one in the lag or in the exponent gives a clearly different number. That is exactly what these tests should pin down: the lag index of the a5 term, and the sign and offset of T − t. The existing correlation and curve tests are untouched apart from using the default period.